When a user switches their delivery address to a different area, the restaurant search tab keeps offering the cuisine suggestions from the old address. It can suggest cuisines, such as pizza, that no restaurant at the new address delivers. The landing suggestions should be rebuilt for the new address, so users only see cuisines they can actually order.

In the service, when a newly chosen delivery address resolves to the DallaNix availability branch, the code publishes DeliveryInfoCandidateSetMessage. It leaves _searchCategoryCandidatesCache untouched. The search presenter reloads on that message and asks for landing candidates, so it probably gets the cached list that was built for the previous area. That is the stale-suggestion bug. The simplest fix is to null the cache right before publishing in that branch, so the next search fills it for the new area. Clearing it there, before any subscriber reacts to the message, avoids a race where the presenter reads the cache before it is invalidated. I'm leaving the non-DallaNix branch as it is. Whether the cache should also be cleared there still needs a look, because a follow-up there may not need cuisine candidates at all.

The test pins the behaviour from the presenter's side. It delivers to 1 Harbor St, reloads, and waits for the first ShowLandingCandidates. Then it switches to 400 Commonwealth Ave, where Nonna's Pizza doesn't deliver, reloads, and waits for the second call. It asserts that "Pizza" is among the first set's search query strings and absent from the second. Without the cache reset, the second call would still contain Pizza.